The test class for Form_Main declares its own user32.dll imports for RegisterHotKey and UnregisterHotKey. It uses them only to check that Close_ReleasesTheHotkey frees the Ctrl + F12 hotkey. Because of this, the test file keeps a second set of P/Invoke signatures next to the form's own, and the two can drift apart without anyone noticing. I want the test to check the hotkey through the same native calls the form uses, so the test file holds no duplicated interop declarations and no InteropServices dependency.

Right now the test class has an Import region with DllImport declarations for RegisterHotKey and UnregisterHotKey. It needs a using for System.Runtime.InteropServices only for those. Close_ReleasesTheHotkey tries to register Ctrl + F12 with a zero window handle. While the form is open it expects 0 back, meaning the key is held. After this.form.Close() it expects a nonzero result, and then it unregisters id 1 to clean up. These signatures duplicate what Form_Main presumably already declares as private static externs. If the form's declarations change, the test would still pass against its own copy.

The class already has a Call helper that uses reflection to reach non-public instance methods on Form_Main. I'll add a sibling helper that looks up a non-public static method by name, invokes it with a null target, and casts the result to int. The test then calls Form_Main's own RegisterHotKey and UnregisterHotKey through it. I'm using reflection rather than making the form's imports internal or public, so the form's surface doesn't change for the sake of tests. This does assume the form's externs are non-public, static, and return int. I still need to confirm that, because a different return type would break the cast at runtime.

The boxed arguments have to match the extern's parameter types exactly. IntPtr.Zero and int literals should do, since MOD_CONTROL and the cast of Keys.F12 are both int. The assertions stay the same: 0 while the form is open, nonzero after Close, and then release id 1. Once the region and the using are gone, nothing else in the file should need InteropServices.